The example console program only demonstrates geometry helpers, such as counting distinct lines. It says nothing about the framing extension. Newcomers have no runnable sample showing two things. First, what the configuration tree looks like for floor framing. Second, what happens when a Revit view is renamed to a name another view already uses. The sample should print the floor tree's node names and show that a taken view name is refused, leaves the view unchanged, and is logged.

Today the example's main routine builds a few bound lines and prints how many are distinct under LineComparer, and nothing more. I want to extend it so it also exercises TreeNodesInfoVM and ViewConfigItem.SetViewName. For the tree, the node labels and images depend on global state and not only on the constructor argument: the roof case in the new tests sets GLOBAL_STATE.FRAME_HOST_TYPE before constructing. So I set it to FLOOR first and then build the view model with FrameHostType.FloorFrame. I print the DisplayName of the common settings, wall framing, window framing, ridge, the two nogging nodes and brace. On floors the ridge node should read "Rim Joist", which makes the output meaningful. I need the extra namespaces for the data classes, the processed framing logic, utils, workshop, forms and the assembly log.

For the naming part, I create a Document and a view named "Level 1" to occupy that name, then a second view "Section". I call SetViewName with "Level 1" and without the retry flag, so no numbered fallback is tried. It should return false, the view should keep "Section", and an error entry should land in AssemblyErrorLoger.Items. I read that entry with Last(). The list is static and the example never clears it, so the newest entry is the relevant one. This is safe only because a failed set logs something; otherwise Last() would throw. The behaviour itself is pinned by the new tests: free names succeed, a taken name fails once and logs, retry picks the next free number, and a null view or blank name changes nothing.